The tool can open an existing DpFileList.bin and list CPKs and DLCs, but it cannot write one. Users need a way to produce the list file from the CPKs they have checked and the DLC they have selected, so the game picks up their mods.

Today ModelView exposes only CommandOpenDpFileListBin and CommandAbout. Both are RelayCommands bound to methods on a Handler built in the constructor. There is no command the UI can bind to that writes the file. The Handler is getting a handleGenerateDpFileListBin method. It takes the checked entries of ListAllCPKs in list order and stops with a message in three cases: nothing is checked, SelectedDlc is null, or the CpkDirectory differs from the list file's folder. Otherwise it runs the Generator. So on the model side I only need a third ICommand property, CommandGenerateDpFileListBin, wired the same way as the other two. That keeps the view free of code-behind. The view XAML probably still needs a button or menu item bound to it, which I should check.

Tests belong at the Generator level, not the command. One test covers rows, names, padding and the .BACKUP copy of the earlier file. Another checks that a lower selected DLC's row is used for every file.